Several test classes each carry their own private copy of the same query-to-rows helper and the same click-a-button-by-text helper. The identical bodies are repeated in each class. Every test class should use one shared version of each, so a fix or tweak happens in one place.

In SinfProcessTests, a private shared Tabla runs a query through SqlHelper.ExecuteDatatable with Cs(). It turns each row into its values joined by ":", with Doubles written as "0.##". SinfBudgetTests and SinfJobsTests hold character-identical copies. The button-clicking Pulsa is also repeated in SinfJobsTests, CxcProcessTests, SinfOptionsTests and CxpJobsTests, where it finds the first Button by text and calls PerformClick. If the Double formatting changes in one copy, the tests drift apart.

I'm putting Tabla in the Database module beside the existing scalar helper, because it is a database concern. Pulsa goes in the Pantallas module next to Controles, which it depends on. Both become Public module members, so existing call sites resolve without edits as long as the test files can see those modules. Then I delete every private copy, including the one here. Probably nothing else defines Tabla or Pulsa with a different shape, but I'll grep to be sure. Behaviour doesn't change, so the existing tests that call these helpers are the check.